Leaving a live room, whether an operator's room or an audition's, currently drops the player into the ordinary lobby rather than the live lobby they came from. After an audition match ends and the result is closed, the game reopens the ordinary room window instead of the audition's live room. Both paths should return players to the live side: the result goes back into the live room, and leaving that room goes to the live lobby, whose back button returns to the world. The live rooms' tests should check these paths, including an audition danced alone from start to finish.

Today the live room window's DoLeaveRoom sends GameMsg_C2S_QuitLiveRoom with m_nQuitTo set to RoomQuitTo.Lobby. On the reply, MainLogic.QuitFromRoom maps every quit target other than World to UIFlag.UI_Lobby. So a player who entered from the live lobby ends up in the plain lobby. The existing tests encode this: they wait for UI_Lobby and then send OnBackBtnClick to it. After a match, MainLogic.BackToRoom always calls SwitchToRoom, which shows the normal room window. That is wrong for an audition, whose room is a live room.

The fix is to have the client say where it is going and to let the room remember that it is live. DoLeaveRoom should send RoomQuitTo.LiveLobby, and QuitFromRoom should map that value to UI_LiveLobby. I need to confirm the server echoes the quit target back unchanged. For BackToRoom, RoomData has no record that the room came in as a live room, so I'll add a flag. SerializeLiveRoom sets it, and the room's teardown clears it. BackToRoom then picks SwitchToLiveRoom or SwitchToRoom from that flag. I'd rather not infer this from RoomType == Audition, because an operator's live room can also start a match, and the flag covers both cases. One trap: BackToRoom calls RoomData.ResetRoom before it reads the flag. The flag must therefore be cleared with the rest of the room's state on destroy and not inside ResetRoom, or every result would fall back to the plain room. I need to check which function holds that clearing block.

The tests follow from this. In the operator test and the later live-room test, I'll wait for UI_LiveLobby after the Yes on the leave prompt, then click UI_LiveLobby/m_BtnBack and wait for InWorld. A new test moves to line 2, opens the live lobby, joins the audition, and waits for UI_Audition and then UI_Score. It turns off Harness.Player.RealTime while the match runs, because the match keeps its own clock, and restores it in a finally. It then closes the score and expects UI_LiveRoom with RoomType Audition, no UI_Room, and the player's own name in the room's tree. Finally it leaves through the live lobby and moves back to line 1, and like the others it asserts that no EXCEPTION lines were logged.

Moving between lines needs care. The current line ID is set before the old world goes away, so checking InWorld together with CurLineID can pass against the old scene. I'll capture CSceneBehaviour.Current before the click, but only when the line will actually change. Then I'll wait until the current scene is a different object, the line matches, and UI_World is showing. The existing switch-line test gets the same wait.

There is a knock-on effect. The info card test calls MainLogic.RequestViewInfocard, which works through a handler the lobby registers once it has been shown. Until now the lobby was probably shown as a side effect of leaving live rooms in earlier tests. With that gone, the test should open the lobby from UI_World's shortcut board itself. After the card closes, it should press the lobby's back button and wait for the world again, so that it does not depend on test order.

The tests should pin down that the result returns to the live room rather than the plain one, that leaving any live room lands on the live lobby with RoomID back to 0, and that line moves wait for the new world.